Dragging the input slider past the end of its track carries the handle off the track, both sideways and vertically, so the pitch and player movement go out of range. The handle's touch area and its visible graphic also get the wrong sizes.

In Awake, sliderHandleGraphicRT comes from GetComponentInChildren<RectTransform>(). Unity checks the object itself before its children, so this returns the handle's own RectTransform, the same one as sliderRT. Any sizing meant for the graphic probably lands on the touch area instead. I will take the first child explicitly with GetChild(0). That means the handle needs a child. The level scene builder has to add a "Graphic" Image under "Handle", or GetChild(0) will throw.

OnDrag sets sliderRT.position straight to eventData.position. The handle follows the pointer anywhere, and GetSliderPercentage can go past its limits. I will keep the current y and move only x to the pointer. Then I clamp anchoredPosition.x between minX and maxX and pin y to startPos.y. Those fields probably already exist in the class, but I should check how they are set. The test should check the handle and graphic sizes, drag far past the end, and expect a slider percentage of 1, the player staying in bounds, and no errors.